The CONNECT request parser in the gateway builds several of its protocol literals out of concatenated fragments. The method name, the HTTP version token, the Proxy-Authorization and Host header names, and parts of two error messages are all split this way, and one message even uses an interpolated expression just to join two halves. The control host's base URI is built the same way. This makes the code hard to read and hard to search for. Please write these strings as plain literals, keeping parsing behaviour and the error texts exactly as they are today.

The parser first reads the request until it sees a terminating "\r\n\r\n" and hands that part to Parse. Parse checks that the request line has three space-separated parts: "CONNECT", a valid authority, and "HTTP/1.1". It then walks the headers. A Proxy-Authorization, Transfer-Encoding or Content-Length header is rejected. A Host header that does not match the normalized authority is rejected, and so is a request with no Host header at all. Most of those comparisons use a literal glued from pieces like "CO" + "NNECT", "HT" + "TP/1.1" and "Hos" + "t". Transfer-Encoding and Content-Length are already written whole, so the split ones stand out. The two error messages about an incomplete request and oversized headers are split too, one through an interpolation hole. Nothing in the logic needs this. The pieces are compile-time constants, so joining them back into single literals changes no value.

I just write each string whole. I keep every comparison mode as it is: OrdinalIgnoreCase for the header name checks, and plain ordinal equality for the request-line tokens. Whatever comparer names uses stays in place. I don't touch the message texts beyond removing the joins. The interpolated message becomes a plain string with the same resulting text. In the control host, the HttpClient BaseAddress is rebuilt from "http" + "://" + "gateway", and I make it one literal too; the comment there says ConnectCallback ignores the host anyway.

There are no edge cases to weigh, since the effective strings are identical. Existing parser tests should still pass unchanged. If coverage is thin, tests should pin down a few things: a valid CONNECT with a matching Host is accepted; a wrong method or version is rejected; Proxy-Authorization in any casing is refused; and a missing or mismatched Host raises the same messages as before.